The helper that builds index buttons repeats, by hand, the setup that the ordinary button helper already does. If the ordinary setup changes, index buttons can quietly drift from it. Index buttons should be built the same way as plain buttons and still pass their MUIButton to the handler.

Today IndexButton builds everything itself. It creates the object with Obj, adds a UISprite, then an MUIButton whose index it sets. It then adds a UIButton and appends an EventDelegate for target and method, with the MUIButton as its parameter. That looks like a copy of what Button(name, parent, target, method) probably does, except for the MUIButton and the parameter. I want IndexButton to call Button, add the MUIButton to the returned button's gameObject, and fill in the parameters of the delegate Button already registered. I prefer this to adding a parameter overload to Button, because only this one helper needs it.

This relies on Button adding exactly one delegate to onClick, at position 0. I need to check Button before depending on that. It also changes component order: MUIButton now comes after UIButton instead of before it. I should check that nothing reads MUIButton when the UIButton is added. A test should click an index button and confirm that the handler receives the MUIButton with the right index.